The debug drawing helpers for circles and bounding boxes draw nothing in the editor. The two circle helpers compute their points but never draw them. The circle helper that takes a normal also breaks when the normal points exactly along negative X. The bounds helper fills its point table but never draws it, and several entries in that table are wrong. Drawn as it stands, the box would show diagonals and a zero-length segment in place of real edges. All three helpers should draw closed circles and the box's twelve edges, so they can be used to visualise geometry while debugging.

Both circle methods fill a positions array of segments+1 points. Each point sits at radius from center and comes from cos and sin of an angle that steps by 360f / segments. The last point repeats the first to close the loop. Then each method returns without using the array, so nothing appears. The fix is to pass the array to DrawLines along with color and duration. That is probably an existing helper in this class that joins consecutive points, and since it takes the same color, duration and points signature, it suits a polyline. I should check that it joins neighbours and does not pair points up. If it paired them, the circle would have gaps.

The variant that takes a normal builds its basis as Cross(up, normal), with up starting as Vector3.right. The guard swaps up to Vector3.up only when Dot(up, normal) == 1. An exact -X normal gives -1, so the cross product is the zero vector, axis_1 is degenerate, and every point collapses onto one line or onto center. Comparing the absolute value of the dot product against 1 catches both directions. The comparison is still exact equality, so it only works for unit normals that lie exactly on the axis. That matches the current behaviour for +X and keeps this change narrow.

DrawBounds declares 24 points, which is the right count for 12 edges drawn as separate pairs. A polyline through these points would add unwanted connecting segments, so I'll loop in steps of two and call Debug.DrawLine on points[i] and points[i + 1] rather than using DrawLines. Checking the pairs exposes errors at indices 7, 9 and 11. Index 6 paired with index 7 runs from (maxX, minY, maxZ) to the min corner, a diagonal. Index 8 with index 9 is also a diagonal. Index 10 with index 11 is the same point twice. After correcting those three entries, each pair differs in exactly one coordinate. The scheme is three edges leaving each of four corners: min, (max.x, min.y, max.z), (max.x, max.y, min.z) and (min.x, max.y, max.z). I'll rewrite the comment to describe that scheme, and drop the old comments that say the points are never drawn.

All these methods carry Conditional("UNITY_EDITOR"), so a check has to run in the editor. The logic that matters can still be pinned down. For DrawBounds, the twelve pairs must each differ along exactly one axis, and together they must cover all twelve distinct edges with no repeats. For the circles, the first and last points must coincide and every point must be radius from center. A normal of exactly -Vector3.right must give non-zero, non-degenerate axes.